While the Salvage tab is open, the crafting screen's craft button shows the tab's own hover text, such as "Hold 1.5 seconds to scrap Wood." Switching back to a normal crafting tab leaves that text behind, so the game's button shows a misleading scrap hint. Leaving the Salvage tab should restore whatever hover text the craft button had before.

In the UpdateRecipe postfix, when SalvageTab.Active is true, the tab writes SalvageConfig.Big(action) into the craft button's UITooltip.m_text every update. When the tab is not active, the postfix just returns and leaves the tooltip alone. So the scrap text stays on the button after the player clicks back to the craft tab. Nothing records what the text was before the tab took it over.

I'll keep the game's text in a static field, _gameCraftTip. I set it the first time the tab writes its own text, using ?? so that later writes don't save the tab's own text. The inactive branch then puts the saved text back once and clears the field. I could hardcode an empty string as the restore value, but saving whatever was there avoids guessing what the game puts on that button. A test should select an item on the Salvage tab, click m_tabCraft, wait a frame, and assert the tooltip is back to the game's text, which is probably empty.